In the admin page that updates a webtopic record, the local variable names in the update branch are misleading. The SQL text is held in a variable named like the database product, and the affected-row count in one named like a command. Clearer names are wanted for readability, with behaviour unchanged.

In the else branch, the page reads the id from the query string and builds an update statement for [webtopic] that sets title, img, webdate, type and content. It stores that text in a variable called mysql, passes it to db.sqlEx, and puts the returned integer in cmd. If cmd is greater than zero, it writes the "修改成功！" message box that redirects to webtopic.aspx. Neither name fits what it holds. "mysql" suggests the MySQL product rather than a query string, and "cmd" reads like a command object when it actually holds the affected-row count.

I am only renaming, to strSql and result, and I keep the statement text, the Replace calls and the > 0 check exactly as they are. That way the branch behaves the same as before. Both names are local to this block, so nothing else needs to change. A quick check should confirm that updating an existing id still shows the success message.